Ad and reward call sites pass bare numbers, such as ButtonAD.OnClick(4), AdShowRequest_Unity(2, …) and (3, …). The offline reward code also reads TimeCount.OnTimeCount results through Item1 and Item2. Nobody can tell which ad kind or click type is meant, or what the tuple fields hold. The calls should say what they mean so the ad wiring can be reviewed and changed safely.

In offlineManager, the collectx2 button calls FindObjectOfType<ButtonAD>().OnClick(4). OnClick then casts that int to ClickType and requests a rewarded ad. The offline reward check calls TimeCount.OnTimeCount("offlineRewardKey", 60f) twice. It reads .Item1 as the gate and .Item2 as the elapsed seconds in both the start path and the focus path. Neither the 4 nor the Item1/Item2 names say what they are.

I'll pass (int)ClickType.T4 instead, the enum member with value 4. That keeps OnClick's int signature and the value it receives unchanged. Changing the parameter to ClickType would ripple into any inspector-wired or other int callers, so I'll leave that alone. For the tuple I'll switch to .success and .time. That only compiles if OnTimeCount returns a tuple with those element names, so its signature probably needs naming too; I still need to check that. The same cleanup covers the matching sites elsewhere: DailyRewardManager's OnClick(5), and the AdShowRequest_Unity calls using AdType.INTERSTITIAL for 2 and AdType.REWARD_ADVIDEO for 3. A test should confirm the offline reward still fires after the interval, with the same second gap, and that the x2 button still triggers the same ClickType.